The UI no longer builds. The exchange feed touchline types for ICE Futures, NMCE, CBOT and CME, along with the other feeds, now expose their message header, OHLC and best bid/ask members under TickerPlant naming. The UI's copy routines still ask for the older LorvaDex-named members. I want the common feed data object to copy from these touchlines again, with the same behaviour as before: the same fields and the same instrument classification. The whole feed-to-UI path depends on this, so it needs to compile and keep its values unchanged.

The CopyFrom overloads on the common feed data object take a touchline from one exchange feed and copy its fields across. The ICE Futures overload copies the message header first, then the symbol bytes and the open, high, low and close rates from the feed's OHLC sub-object. It fills only level 0 of m_objBestBuySell from the extended best bid/ask array. It then reads the source header's m_nInstrumentType to decide how to set the instrument text. The NMCE, CBOT and CME overloads follow the same pattern. Each one copies the header, and each pulls its rates from a per-exchange OHLC member.

Every one of those reads goes through a member that is named m_objLorvaDexMsgHeader, m_objLorvaDexICEFuturesOHLC, m_objLorvaDexNMCEOHLC and so on. The feed classes appear to have renamed these members to the TickerPlant prefix. The sibling partial files for NSEEQ, NSEDEBT and LME are being updated the same way, for example to m_objTickerPlantMsgHeader and m_objTickerPlantLMEOHLC. The old names therefore no longer resolve, and this file fails to compile. The fix is to point each source-side access at its renamed member: the header, the ICE Futures OHLC and extended best bid/ask, the NMCE OHLC, the CBOT OHLC and the CME OHLC.

I could add old-name aliases on the feed classes so that this file keeps compiling untouched. That would keep the outgoing naming alive in the feed assemblies, and I would rather follow the rename through. I am deliberately leaving the destination field m_objLorvaDexMsgHeader on this object as it is. It belongs to this class, and the NSEDEBT and LME partials still write into it under that name, so renaming it here would be a separate and wider change. The f_objLorvaDex parameter names are local to each method, so they can stay as they are too.

Behaviour has to stay exactly the same. The header still has to be copied before the instrument-type check. That check now reads the source's renamed header member, and it must still split types 1 and 2, decided by the "F" prefix of the exchange symbol, from types 3 and 4, decided by m_nInstrumentId. Any other type still leaves m_btInstrument untouched. For NMCE, m_nLastTradeRate still comes from the OHLC close rate and not from a separate last-trade field. Only index 0 of the best bid/ask is touched, and deeper levels keep whatever they held. The fixed BlockCopy lengths (21, 3, 11) are untouched, and their size requirements on both arrays still hold.

Beyond this file, I need to search the whole project for any other reads of the old LorvaDex-prefixed feed members. That includes the partials not covered here and any non-UI consumers, since any leftover will break the build in the same way. The usings for namespaces that no longer exist, such as LorvaDex_Forex, Spread_Symbol and Generic_List, are being dropped in one partial. Other files probably need a similar check.

A test should build a populated touchline for each of ICE Futures, NMCE, CBOT and CME, call CopyFrom, and assert that the header, OHLC and level-0 bid/ask values arrive unchanged. It should also assert that level 1 and beyond keep their prior contents. For ICE Futures, it should cover the header instrument types 1/2 with "F" and non-"F" symbols, types 3/4 with ids 1 to 3 and an id outside that range, and a type outside 1 to 4, so that the classification driven by the renamed header member is pinned down.